The scripted input commands can only hold one key at a time. That makes chords such as a diagonal move, or a modifier held with another key, impossible to script. "hold" should accept several keys followed by a frame count, press them together, and release them together. Separately, the UI dump should show how full a partially filled sprite is, so that scripts can check bars and cooldown gauges.

Right now the "press" and "hold" commands both go through Hold(KeyCode key, int frames). It sets a single key down, runs Frames for the given count, releases the key, then runs one more frame. The "hold" parser takes parts[0] as the key and parts[1] as the count, so any extra words are ignored. I'll change Hold to take the frame count first and a params KeyCode array after it. "press" stays a single-key call for 1 frame. For "hold", the last token becomes the count via parts[^1], and every token before it is parsed with Enum.Parse<KeyCode>. Putting the count last in the script matches the current "key count" order, so existing scripts keep working. All keys are set down before the wait and all are released after it, which gives one simultaneous chord rather than staggered presses. If "hold" is given only a count, the key array is empty and the command just waits. That seems acceptable.

For the dump, UISprite lines will add " fill" with two decimals only when fillAmount is below 1f. Full sprites print exactly as before, so existing expected outputs don't churn. Tests should pin down that a multi-key hold reports every key as down during the frames and all of them as up afterward, that the single-key form is unchanged, and how the fill suffix is formatted.